When a model is built from a bound box, its transform's translation is set to the box's size on each axis rather than its centre. Boxes that do not start at the origin end up in the wrong place. The translation should be the centre of the bound box.

Right now the constructor sets the rotation part of Matrix to identity. It then fills the translation slots Matrix[3], Matrix[7] and Matrix[11] with max minus min per axis, which is the box's extent, not its position. For a box from (0,0,0) to (10,20,30) that gives 10, 20 and 30. The centre is 5, 10 and 15. For an offset box like (100,100,100,110,110,110) the result is 10 on every axis, which has nothing to do with where the box sits. The fix is to use (max + min) * 0.5 per axis. I keep the 0.5f float multiply so the type stays consistent with the array.

The surrounding comment gets updated to match the new example. SetMinMaxPoints still receives the same boundbox and Matrix. How it combines the two needs a look, in case it compensated for the old extent-based translation. A test should cover an origin-anchored box and an offset box, and check that each translation slot equals the midpoint. A degenerate box where min equals max should yield that point.